A player who is not logged in to Facebook and taps ask for lives or send lives on the full-lives screen gets the Facebook login. After a successful login, the lives screen does not go on with the request. The player has to press the button again. The ask or send should continue by itself once the login finishes and the connection screen has closed, so that the friend list opens straight away. A test should cover this logged-out path end to end.

Right now FullLifeScreen has an empty OnLoginCompleted handler, and OnEnable and OnDisable do nothing. The screen never listens to FacebookManager.OnLoginCompleted, so whatever pressedButton held before the login gets dropped. I will subscribe in OnEnable and unsubscribe in OnDisable, so a disabled screen doesn't react to logins it didn't ask for. On a successful login the handler schedules OnAskLives or OnSendLives, depending on pressedButton. I'll use Invoke with 1f rather than calling directly, because the connection screen only closes 0.5 s after the login and the next screen shouldn't open underneath it. pressedButton is cleared either way, so a failed or unrelated login later doesn't fire a stale action.

The existing LivesTests case uses FacebookTests.BootAndConnect, so it only ever tests a player who is already logged in. I'll rewrite it to open the map at level 2 while logged out, seeding the server profile for fb-ann and the test user inside the Host.OpenMap setup. The tap on btn-asklives then has to go through the login before Facebook-Lives shows up, so that wait becomes a real-time wait of up to 10 s instead of RunUntil's 5 s. The test should check that Ann Lee appears as Friend_0 on both the ask and send screens, and that sending returns to EpisodeScreen. With BootAndConnect no longer used here, it can become private to FacebookTests.